In the C&I taxonomy before 2014-15, the tuple forms for directors signing the balance sheet (400301) and the board report (400403) cannot show their saved rows when opened from the main data-entry form. Users need each director and signing date reloaded so they can review and edit them.

The shared row types here cover only the auditor tuple. FillSY400200Auditor holds nMasterId and the auditor signing dates, and the page binding and the auditor reader use it. Nothing exists for the director-signing tuples, so a reader of tblSY400301 or tblSY400403 has nothing typed to return to the pages. I am adding one row class per table, with nMasterId and date properties named after the columns and the page controls, such as DateOfSigningBoardReport. That matches how the auditor rows bind. A generic pair or reusing the auditor class would lose those names. FillDirectorSY400300 also has a financial statements date, which the 400301 reader probably leaves unset for now.

Elsewhere, a private helper in the helper class reads nMasterId and one date column for the query string RecordId. It maps an empty date to 1 Jan 1900, which the page shows as an empty box. The board-report page also needs its code-behind. While doing this, the auditor 400200 reader should query tblSY400202. A test should open these forms from the menu for a 2013-2014 C&I company, save a director and date, reopen the form, and check both come back. It should also check that an empty date comes back as an empty box.